Several comments in the expression resolver name types that the code never uses. They say CharType where the code assigns FBooleanTypeDef, Int32ValueType where it means FInt32TypeDef, and CommonNumericType where the cast target is FStringTypeDef. Anyone reading the folding and widening logic is misled about what the nodes actually get typed as. The comments should name the real type members the code uses.

For the Assigned operator, the unary resolution sets unary.Type to project.FBooleanTypeDef when the operand has a type. The comment beside it says the result is CharType, and that the Not built for nil comparisons uses CharType too. The widening notes for kinds 6 and 8 mention Int32ValueType, which is not the name of the member involved. For Add, the binary path wraps a kind-2 operand in a cast when the result is kind 13, and the comment calls that cast target CommonNumericType. The surrounding resolver code compares against FStringTypeDef in the same situation, so the cast is to the string type. These names look like leftovers that never matched the project's F…TypeDef members. Because they are plausible type names, they can send a reader looking for a numeric cast that does not exist.

The fix is to change only the comments, so that each names the member the nearby code uses. The kind 6 and kind 8 notes keep their other names, Int64 and UInt64, and I am not renaming those now. The same stale names show up in other places, such as the overload resolver, the validator, the expression builder and the statement parser, and they need the same treatment so the naming stays consistent. Behaviour does not change. There is nothing for a test to pin down beyond the build still succeeding.